When a user imports participants from an Excel file that Excel cannot open, such as a corrupt or locked workbook, the import should fail cleanly. The user should see the failure, and the hidden Excel instance should be shut down rather than left running in the background.

Right now OpenWorkbook starts a hidden Excel, takes its Workbooks collection and calls workbooks.Open with no guard. If Excel rejects the file, the exception escapes. The hidden application stays alive, the COM references stay held, and the caller never reaches the worksheet page. The text-import path (OpenText) already treats a bad file by tearing Excel down and reporting the failure. So I want OpenWorkbook to do the same thing: catch around Open, call DestroyExcelObjects and ImportFailed, and return null. The caller then has to check for null and stop before it builds the ComboBoxPage from the sheets. I'm returning null instead of rethrowing so the import flow stays synchronous and simple, and so the cleanup happens in one place.

For the test, I write plain class-list text into a temporary .xlsx, which Excel should refuse to open. I call the private OpenWorkbook through reflection inside the WPF helper. Then I assert that the private application field is null afterwards, which shows DestroyExcelObjects ran. The temp file is deleted in a finally block.